After adding a section in the app, "attach all" does not reach it. The new section is not written into the main Informe.tex, and its own file is not switched out of standalone mode. Deleting a section has the same kind of problem: bulk and reorder actions still act on the old section list. Sections created or removed during a session should be handled the same way as sections that existed when the report was opened.

GameManager keeps a cached `folders` list, probably filled once from `fm.GetFolders()` when a report is opened. The add path calls `fm.CreateNewSection` and `FolderAdded`, and the delete path calls `fm.DeleteSection` and destroys the panel entry. Neither one refreshes `folders`. Anything that iterates the cache, such as AttachAll, probably misses a new section and may still carry a deleted one. The simplest fix is to reload `folders` from `fm.GetFolders()` right after each create and delete. I prefer that over appending or removing entries by hand, because the file manager stays the only source of truth for ordering. I still need to check what other code reads `folders`, such as StandaloneAll and the Down and Up buttons.

For tests, one should open a report with only A, add N, pick its folder, and run AttachAll. It should assert that Informe.tex gains `\section{N}` with its `\input`, that N.tex has `%\begin{document}`, and that the status reads attached. The existing delete test should go further: after deleting B, it clicks C's Down button and checks that the commented C entry ends up just before `\end{document}`. That shows the deleted section is gone from the cached list.